The tachometer view misbehaves around vehicle-type selection. When the tach controller stops using vehicle-type selection, the protocol connection choice is not forced back on; instead that reset happens when selection turns on, which is backwards. Also, whether the vehicle-type selection UI is visible does not refresh when the chosen VCI changes. Both should behave correctly.

In tachController_UseVehicleTypeSelectionChanged the handler sets ProtocolConnectionSelected to true when tc.UseVehicleTypeSelection is true. That is inverted. The reset is only needed when vehicle-type selection is no longer in use, because the protocol connection path then becomes the only valid choice. When selection is enabled, the user should keep whatever mode they had. The comment under the assignment says other values need not change because they have no effect, which fits resetting on disable. So I negate the condition rather than restructure the handler.

Separately, VehicleTypeSelectionVisible probably depends on selectedVehicleCommunicationInterfaceDescriptor, but only ProtocolSelectorEnabled is notified when that field changes. I add VehicleTypeSelectionVisible to the NotifyPropertyChangedFor on that field so the binding updates. I should check that the getter really reads that descriptor and whether it also depends on other fields that need notifying. A test should raise the event with UseVehicleTypeSelection false and assert ProtocolConnectionSelected becomes true. It should raise it with true and assert the value is left alone. It should also check that changing the descriptor raises PropertyChanged for VehicleTypeSelectionVisible.